Every Android widget view (border, text, button, text input, image) repeats the same code for attaching to a widget: it drops the previous subscriptions, stores the new widget, stops on null, wires the basic subscriptions and then a change handler. The five copies have already started to drift; the image view stores its widget untyped and never subscribes to changes. I want that attach-and-replace behaviour written once and shared, with each view supplying only how it copies widget state onto itself. Then a new view cannot get the lifecycle wrong, and a fix lands everywhere at once.

Right now each view class keeps its own `_factory`, its own `CompositeDisposable`, and a widget field typed to its concrete widget, except the image view, whose field is a plain `AWidget`. The `Widget` setter clears the disposables, casts the incoming `AWidget`, returns early on null, calls `BasicSubscriptions(this, _factory, _disposables)`, and registers an `OnChanged` callback that pushes widget state into the Android view. The getter returns the field with a null-forgiving operator. The only real differences between the classes are the callback bodies: the border sets a background colour, the text view sets text and colour, the button adds a background, and the text input wraps everything in `Sync`. `ImageWidgetView` is the odd one out. It keeps a plain `AWidget` and never calls `OnChanged`.

I'll pull the shared part into a small sealed helper that each view owns. It takes the factory and the view and holds the disposables and the current widget. It has one generic `Bind<TWidget>` method that takes the new widget and a typed update action. Each view keeps its own `Widget` property, but the getter delegates to the helper and the setter becomes one call that passes the view-specific lambda. I prefer composition to a common base class. The views already inherit from different Android types (`View`, `TextView`, `Button`, `EditText`, `ImageView`), so a shared base is not possible. Extension methods on `IWidgetView` would also fall short, because they can't own the disposables. The helper also avoids adding any new public surface.

One behavioural shift needs thought. Today the setter casts eagerly, so passing the wrong widget type throws right at assignment. With the helper, the widget is stored as `AWidget` and the cast to `TWidget` happens inside the `OnChanged` callback. If `OnChanged` fires immediately on registration, which it probably does given that these views rely on it to set their initial state, the failure still surfaces during assignment. I should confirm that in `OnChanged` before relying on it. For `ImageWidgetView` I'll bind with `ImageWidget` and a no-op update. That means it now registers a change callback where it had none, and the cast will throw if anything other than an `ImageWidget` is ever assigned. I need to check how the factory creates image views to be sure only that type arrives.

The text input view needs the most care. Its `TextChanged` handler currently reaches into `_widget!`. It will instead read the helper's widget and cast it to `TextInputWidget`. This is still guarded by `Sync`, which will return early when the helper's widget is null, just as it did before. The `FocusChange` handler changes from a null check to a type pattern on the helper's widget, which keeps the null case harmless. The `_syncing` flag stays on the view, because it is specific to two-way text sync and does not belong in the shared helper.

Null handling has to match the old behaviour exactly. Assigning null must still clear the old subscriptions, store null, and skip subscribing. The getter keeps returning a null-forgiven value (`null!` initially), so callers see what they saw before. Because the helper receives the view in its constructor, `BasicSubscriptions` still gets the concrete Android view, as it did when the setter passed `this`.

Tests should pin down the lifecycle, since that is what is now shared. After assigning a widget, a change to it should update the view. After assigning a second widget, changes to the first must no longer reach the view. After assigning null, nothing should fire and the getter should return null. For the text input, editing the view's text should update the widget without the widget's change callback writing back into the view in a loop. Focus changes should propagate both ways.